The player's keyboard shortcuts are keyed off raw numbers like 32, 27, 70, 73, 37 and 39, both in the handler attached to the WinForms video surface and in the WPF key handler, and again inside the method that acts on them. Nobody reading the code can tell at a glance which key does what, and mistyping a number would silently break a shortcut. I want these key checks expressed in terms of named keys, so the shortcuts (space, Escape, F, I, left and right arrows) are readable and harder to get wrong. Behaviour must not change.

Right now key input reaches the player from two places. The WinForms `screen` control raises `KeyDown` with `e.KeyCode`, which the lambda casts to `int`. The WPF `keys` handler converts `e.Key` through `KeyInterop.VirtualKeyFromKey`, which also yields an `int`. Both then compare against the literal set 32, 27, 70, 73, 37, 39 and pass the number to `Handle(int key)`. That method branches on the same literals: 27 leaves fullscreen, restores a maximized window or calls `goBack`; 70 toggles fullscreen; 73 toggles the info panel; and, once `engine` is non-null, 32 pauses while 37 and 39 seek ten seconds back and forward. These are Win32 virtual-key codes, which is why both sources agree, but nothing in the code says so.

The WinForms `Keys` enum already gives names to exactly these virtual-key values: Space, Escape, F, I, Left, Right. So I am changing `Handle` to take a `Keys`, keeping `e.KeyCode` as a `Keys` rather than casting it, and casting the virtual-key int from `KeyInterop` to `Keys`. I thought about using the WPF `Key` enum, since the view is WPF. But the WPF values don't match the virtual-key numbers, so the WinForms path would need a conversion the other way, and the current code already unifies on virtual keys. `System.Windows.Input` is imported and defines `Key`, not `Keys`. To avoid pulling the whole `System.Windows.Forms` namespace into a WPF file, where names like `UserControl` and `TextBox` would clash, I add only a `Keys` alias.

On edge cases, `e.KeyCode` in WinForms excludes modifier bits, so comparing it with plain `Keys.F` behaves like the old int comparison. `VirtualKeyFromKey` returns the bare virtual-key code, so the cast gives the same members. The early-return logic stays as it is. That covers the `disposed` check, the Escape/F/I handling before the engine check, and the null-engine guard. The filtering of ComboBox, Slider and TextBox sources in `keys` is also unchanged. `Handle` is private, so I expect its callers to be only these two lambdas, though a quick search is worthwhile.

A test should confirm each of the six keys from both input paths still triggers the same action. It should also confirm that other keys are left unhandled, and that Space and the arrows do nothing before the engine exists.